Member status codes in the business layer do not match what the member screen expects. The screen treats 0 as a normal, usable card and 1 as a returned card: it allows top-up, card change and return only for 0, and it refuses top-up for 1. The Member class instead uses 0 for "not activated", 1 for "normal" and 2 for "returned". As a result, normal members are blocked, returned cards still show as active, and the labels are wrong. Member status should follow the screen's meaning.

Today Member defaults _Status to 1. StatusText maps 0 to "未激活" and 1 to "正常", and every other value to "已退卡". The code that returns a card sets mstatus=2, and SelectList hides rows with mstatus=2 unless showAll is set. MemberForm2 works from a different scheme, where 0 means normal and 1 means returned. So a card that goes through the return path gets a status the form does not recognise, and a freshly created member with status 1 is treated by the form as already returned. I am changing the class rather than the form, because the form's rules are the behaviour users expect.

With the new scheme, _Status defaults to 0, so a new Member is normal. StatusText returns "正常" for 0, "已退卡" for 1, and "停用" for anything else, so a stray value is not mislabelled as returned. The return-card update writes mstatus=1, and the SelectList filter hides mstatus 1. I am also updating the class comment so the mapping is written down next to the code.

Existing databases may still hold rows with 2 for returned cards and 1 for normal ones. After this change those rows would read as "停用" and "已退卡", so a data conversion probably needs a look. The member tests now call AddMember with status 0 by default. A test should cover several things: a new member shows "正常", returning a card makes it "已退卡", the list hides that member unless showAll is set, and ValidateMember accepts an active member as a transfer target.